The number checks on CBusInfoFile (IsHexadecimal, IsOctal, IsBinary, IsDecimal) accept strings that only end in valid digits, so "zz1F" counts as hexadecimal and "87" as octal. They should accept a string only when every character is a digit of that base. Otherwise bad input is let through as a number.

Each check calls Regex.IsMatch with a pattern such as [0-9A-Fa-f]+$. The pattern is anchored only at the end, so it succeeds if any trailing run of valid digits exists. "zz1F" passes as hexadecimal, "87" passes as octal because the trailing 7 matches, and "21" passes as binary. The fix is to anchor each pattern at the start as well, so the whole string must match. I could parse the string instead, but that changes behaviour for large values and for signs, so adding the start anchor is the smaller change. The doc comment on IsHexadecimal currently describes the loose matching and has to be rewritten. The same four helpers exist in another class with the same end-only patterns, so I'll fix those too.

A test should call each method with one valid string and one string that has a bad leading character: "1aF0" and "zz1F", "17" and "87", "101" and "21", "90" and "a9". It should expect true for the first of each pair and false for the second.